A bot that joins late can spawn about 20 m from the player with nothing in between, in plain view. Points within 30 m should only be used when the player's line of sight to them is blocked. Otherwise a bot appears in front of the player.

In the spawn point selection, distanceToPlayer is a squared distance. It must be above 64 (8 m) and below 3600 (60 m). The near check then compares that same squared value with a plain 30f, so the cutoff is only about 5.5 m. Every candidate has already passed the 8 m floor, so `!(distanceToPlayer < 30f)` is always true. Physics.Linecast is never evaluated, and visible points closer than 30 m are accepted. The fix is to compare with 30f * 30f, which keeps the squared form used by the neighbouring bounds. Taking a square root would only add work and mix units inside the same condition.

With the fix, a point under 30 m passes only if the linecast, raised 1 m at both ends, hits the Default layer. The test should place a single way point 20 m from the local avatar with clear sight and call GetSpawnPoint. It should assert that the result is not that point. The fallback to the zone centre probably lives elsewhere and needs a look.